The layout-building methods on GridEXTable carry single-letter names. There are two different overloads named `a`, one for data rows and one for spacer rows, and one method named `d` for total rows. Call sites in the grid's row-layout code can't be read without opening the table class to see which builder is meant. We want each layout builder named for the kind of row it produces, with behavior unchanged, so the layout code is easier to follow and maintain.

The current code builds row layouts by calling `table.a(...)` for data and new rows, `table.d(...)` for total rows, and another `RootTable.a(...)` overload for the spacer row between tables. Only the argument lists tell the two `a` overloads apart. One takes a format style, a width and a frozen column count. The other takes a height and a filter flag. That makes the call sites easy to misread. I'll rename them to `BuildDataRowLayout`, `BuildTotalRowLayout` and `BuildSpaceRowLayout` and keep each signature exactly as it is.

A pure rename is better than adding descriptive wrappers around the old names. Wrappers would leave the cryptic methods in place, and these methods are internal, so nothing outside the assembly depends on them. Every caller must be updated in the same step: the self-referencing branches in this file, the root total row, the spacer and new-row paths in the main layout pass, and the row-height measurement. Any `a` or `d` call that is missed should fail to compile, unless some unrelated member on the table has the same short name and a matching signature, which I still need to check. Overload resolution is no longer needed to tell data rows from spacers, so that risk disappears. A test only needs to confirm that layout heights and row types stay the same for data, total and space rows.